Every time the app-data folder is read, the program checks or creates the "AEDManager" folder under the user's application-data folder and builds a fresh directory object. This repeated file-system work is needless. The folder should be resolved and created once, then reused for the rest of the run.

Right now AppDataDirectory is a static property whose getter calls Directory.CreateDirectory on the combined ApplicationData path each time it is read. Any caller that reads it often, such as to build a file path, probably does a file-system round trip per access and receives a separate DirectoryInfo object each time. The folder location can't change during a run, so one evaluation is enough. I'll make it a public static readonly field set by the type's static initialisation, in the same way UTCLocalizedMap is already set up through BuildUTCLocalizedMap. A Lazy<T> would also work, but it adds ceremony and doesn't match the pattern already in this class. I'll add a doc comment saying when the folder gets created.

One side effect: if the directory can't be created, the exception now comes from static initialisation and shows up as a TypeInitializationException, which makes the whole class unusable instead of failing only at the call. Another: if something deletes the folder mid-run, it isn't recreated. Changing from a property to a field breaks binary compatibility but not source compatibility. Callers that use AppDataDirectory.FullName and similar still compile, though any compiled consumers need a rebuild. A test should check that two reads return the same instance and that the directory exists under ApplicationData.